Several calculator behaviours are wrong or unchecked. A ternary whose condition is any non-zero value other than 1 should pick the first branch. Calling a function such as sqrt without parentheses should report "Expected - '('" instead of passing silently. Empty lines and a bare "//" line should be skipped like other comments. After Save As, a later Save should write to the new file, not the one first opened. sqrt(2) * sqrt(2) != 2 should give 0. Users rely on these results and on where their work is saved, so each case needs to be fixed and held by a test.

The UI tests already cover the happy paths. Scripts print each step and its value, parse errors are reported while later lines still run, comment lines starting with ' or // are skipped, and comparisons return 1 or 0. The gap is at the edges. The ternary check only uses conditions that come out as 0 or 1. No test calls a function without its parentheses. The comment test has no blank lines and no lone "//". Nothing exercises the file menu at all. I want each of these cases inside the existing tests where it fits, so the expected text sits next to the cases it extends.

For the parser, the function-call path needs an else branch when the token after a function name is not '('. It should call Parser.Error("Expected - '('") and move on. The test adds "d = sqrt 16" to ParseErrorsAreReportedAndLaterLinesStillRun and checks for the line quote followed by that message. In ScriptPrintsEachStepAndItsValue I add "e = a ? 7 : 8" with a equal to 7, so the condition is neither 0 nor 1, and expect e = 7. The evaluator probably has to test for non-zero rather than equality with 1; I still need to confirm where that happens. The comparison test gains "i = sqrt(2) * sqrt(2) != 2" with an expected 0. That only passes if != and == allow for rounding error, so the comparison code probably needs a tolerance. I will look at how the equality operators are evaluated today.

The comment test now opens with "", then "' first", "a = 1", "", "// second", "//", "b = a + 1". The expected output stays exactly the two computed steps. So empty lines and a bare "//" must produce nothing at all: no error and no echoed step. The code that detects comment lines probably indexes into the line, or checks for more than the marker, and may fail on short lines. I need to check that.

The file menu bug is the harder one to test, because Open and Save As show a modal file dialog. I don't want to change MainForm just to let a test inject paths. That would test a different code path from the one users click. Instead I add a helper, AnswerFileDialog. It starts a WinForms Timer before the menu click. Timer ticks still run inside the dialog's modal loop. On each tick it looks for any open form that is not a MainForm, since Mono shows the dialog as a form of its own. When it finds one, it puts the path into the editable drop-down combo box and clicks the AcceptButton. It iterates over a copy of Application.OpenForms, because accepting closes the dialog and would change the collection during the loop. It stops the timer as soon as it finds a dialog, so no later tick answers another one.

The test writes "a = 1\n" to a temp file and opens it. It uses Save As with that path plus ".exp", replaces the text with "b = 2", then uses plain Save. The original file must still read "a = 1\n" and the new one "b = 2". That pins down the real bug: the current path has to be updated on Save As. Both files are deleted at the end. If an assert fails first, the temp files are left behind, which I accept for a test.

The helper depends on Mono's dialog layout: an editable ComboBox and a Button set as AcceptButton. On another runtime the casts could fail. It also depends on exact menu item names such as saveasToolStripMenuItem, which I will check against the designer. The new usings, System.Collections for ArrayList and System.IO for Path and File, belong with this test.